Test cases run through the reflection wrapper always report the wrapper's own status, no matter whether the underlying test execution or validation passes or fails. The status returned should be what the reflected test object itself reports, so failures show up correctly.

Right now the wrapper sets reflectionTestObj.testCase, then calls reflectionTestObj.ExecuteTestcase() and, in the other path, ValidateTest(), and throws away what those calls return. The method then returns its own local status, which nothing in these paths updates from the reflected object. That means a failing execution or validation on the reflected test object is invisible to callers. The fix is to assign each call's return value to status, so the value the method returns is what the reflected object reports.

I'm keeping the surrounding handoff as it is. After execution, _qivalidation is still taken from reflectionTestObj.qIvalidationhelpers. Before validation, qIvalidationhelpers is still pushed to the reflected object. I should confirm that ExecuteTestcase and ValidateTest return the same type as status. If there is any code between the call and the return that resets status, it would hide the result again, so that needs a look. A test should use a reflected object whose execution or validation fails and check that the wrapper returns that failure and not a default success.